Every time the user navigates to the container item pairing page, another scanner listener gets attached and is never removed. One scan then triggers the pairing handler several times, once for each visit, and listeners keep piling up. A scan should reach the handler exactly once, however many times the page has been visited.

Right now OnNavigatingTo subscribes to App.CustomBTDevice.DataPassed through an anonymous lambda that calls OnDataPassing_ContainerItemPairing. Nothing holds a reference to that lambda, so it can never be unsubscribed. Each arrival adds one more delegate, and OnNavigatedFrom only logs. I'll subscribe the method group directly instead, because that delegate compares equal and can be removed. Doing a -= right before the += keeps at most one subscription even if OnNavigatingTo fires again while the old one is still attached. The subscription still has to happen before the notice is sent to the scanner, so any reply already has a listener.

For teardown, I only unsubscribe in OnNavigatedFrom when the navigation mode is Back. If another page is pushed on top of this one, coming back to it fires OnNavigatedTo, not OnNavigatingTo, so removing the handler on a forward navigation would leave the page deaf when it returns. That means the handler may still run while a pushed page is on screen. I'm leaving that behaviour as it is here, though it probably deserves a look. A test should navigate to the page several times, fire DataPassed once and check the handler runs once. It should also cover a push then return, where the handler still runs, and a back navigation, after which it no longer runs.